The affected-employee branch of the report column tree still offers badge number, shift, company and department columns. Its header keys are also named differently from the employee and responsible-employee branches. Those branches now offer display name, last, first and middle name, title and customer ID, and the affected-employee branch should offer the same set, in a matching naming style. Until it does, report builders see an affected-employee group that does not line up with the other employee groups, and its columns may not resolve to the fields the reports actually query.

Today the affected-employee node registers itself under ReportHeadersEnum.AFFECTED_EMPLOYEE and adds six children. The first is the badge-number column, which is selected by default, has a 2.5 width multiplier and uses a ReportListFilter built from the same header, the request and enableUiFeatures. The other five are last name, first name, shift, company and department, each unselected, with width 1 and a plain ReportStringFilter. The header enum is being reorganized across the project. The employee node already moves from EMPLOYEE_BADGE_NO, EMPLOYEE_SHIFT and the rest to DisplayName, MiddleName, Title and EmployeeCustomerID, and the responsible-employee node moves to its own Responsible-prefixed set. This node has to follow, or it will reference members that no longer exist and stay out of step with its siblings.

I keep the node's structure exactly as it is: same order, same selection defaults, same widths, same filter types. I only swap each header key, so the node becomes AffectedEmployeeObject and the children become AffectedDisplayName, AffectedLastName, AffectedFirstName, AffectedMiddleName, AffectedTitle and AffectedEmployeeCustomerID. The columns take the employee node's positions, so the badge slot becomes display name, shift becomes middle name, company becomes title and department becomes customer ID. I could rebuild the children differently, but mirroring the employee node keeps the three branches parallel. The list filter is keyed by its header, so the header and the ReportListFilter argument must change together.

Other things still need a look. The header-to-SQL mapping dictionary and the localized header text need entries for the new Affected* keys. Any saved report layouts that store old key names probably need migrating. The comment above the string-filter children still speaks of shift, company and department and should be reworded. A test should confirm that the node exposes these six headers in order, that only the display-name column is preselected, and that its list filter uses the same header key.